The item table header options in ReportContext have positional names (ShowExtraColumn, ShowSecondColumn, ShowThirdColumn, HideLastColumn) that say nothing about which column they control. Give them names that say which column each one shows or hides, so the report code is easier to read and harder to wire wrong.

Right now, the header is built with ShowExtraColumn = hasAmountColumn, ShowSecondColumn = hasPreRefDocColumn, ShowThirdColumn = isWorkBased and HideLastColumn = isBookingDoc. Inside ReportContext, ShowExtraColumn decides whether the amount column gets width, and ShowSecondColumn and ShowThirdColumn guard the two optional narrow header cells. So the names describe a position in the row, while the callers and the drawing code both think in terms of what the column holds. I rename the four fields to ShowAmountColumn, ShowPreRefDocColumn, ShowWorkNoColumn and HideRateColumn. The rate name is an inference from the tax-rate comment at the call site; I still need to confirm it against whatever code reads the old HideLastColumn.

This is a rename only, so the values passed and the layout math stay the same. That includes the ColumnCount > 5 description shrink and the (ColumnCount - 1) divisor. Every reader has to move over at the same time, which means the field declarations, the width computation, the conditional header cells, and the comment that explains amountWidth with its worked example. Any remaining uses of the old names elsewhere in the project probably also need a search. A quick check is that the build succeeds and that header rendering for booking, work-based and credit documents is unchanged.